Across the scripts, the code casts values that already have the right type. Examples are the results of generic FindObjectsOfType<T> and of Instantiate on a Transform prefab, plus a float cast on a divisor that is not needed. These casts add noise and compiler/IDE warnings. Remove them so the code reads cleanly, with no change in behaviour.

In HumUserController's activity search, the code casts the result of FindObjectsOfType<Inventar>() to Inventar[] and the result of FindObjectsOfType<InteractiveObject>() to InteractiveObject[]. The generic overloads already return T[], so both casts do nothing. The same pattern turns up elsewhere. Instantiate is passed a Transform, such as _baseButton or the .transform of the prefabs, and its result is then cast back to Transform. The generic Instantiate returns the argument's type, so that cast is also redundant. In DZModalWindow, .gameObject.GetComponent is called on the instantiated object, and the .gameObject hop can probably be dropped, as long as GetComponent is available on that type. In TutorialJobPressButton, one float cast on the numerator is enough to make the division floating-point.

I am removing the casts rather than switching to non-generic calls, because the generic APIs already give the right types. Nothing changes at runtime. The test that matters is that the project compiles cleanly and that object search, spawning and UI buttons behave as before.